A movie capture with no drawn shapes, no monochrome setting and no save range still goes through frame composition whenever its stored shapes data is not literally empty. It should encode the frames as they are, so that nothing is composed needlessly.

`NeedComposeImage` decides whether frames must be composed. It does this by checking whether `Shapes.InnerXml` is an empty string, or whether `Monochrome` or `ClipArea` is set. The XML can probably be non-empty yet yield no drawable objects, for example leftover markup after the shapes were removed. In that case the check reports true and the encoder takes the compose path for nothing. `Compose` already knows how to turn that XML into a list of `DrawObject` through `DrawObjectUtils.LoadObjectsFromString` and then loads their images.

I'll move that loading into a private helper that both methods call. `NeedComposeImage` then asks whether any objects actually exist, rather than guessing from the raw string. That keeps the decision and the composition in agreement by construction. Parsing or trimming the XML separately could drift from what the loader accepts. The cost is that the check now also loads object images, which is probably acceptable for a once-per-encode decision. `Monochrome` and `ClipArea` behave as before.

For the test, I'll show `dlgEncodeMovie` with a movie capture from the existing helper and invoke `PrepareEncoding`. Then I'll assert that `progressBar1.Maximum` is 10, which is probably the uncomposed frame count for that capture.